The "random" options of the AI hand-choice and recover-side enums share the name `Random` with Unity's `Random` class, which this code also calls. That makes the checks hard to read and easy to confuse. Rename those members so the two are clearly different, keeping behaviour unchanged.

In `AIInput`, the AI setup compares `aiData.aiHandState` with `AIHandState.Random`, and the recover-side logic compares `mainHand.recoverSide` and `subHand.recoverSide` with `RecoverSide.Random`. The branches right after those checks then call `Random.value`, which is UnityEngine's random class. So the same word means an enum option on one line and a random-number source on the next. I want the enum members to have a different name, so `Random` in this file always means the generator. The branch bodies and the random draws themselves should stay as they are.

The rename has to happen in the enum declarations too, and every other place that uses `AIHandState.Random` or `RecoverSide.Random` needs updating, otherwise the project won't compile. Unity probably stores these enum fields as integers in scenes and prefabs. If I keep the member order and values the same, existing assets should still pick the random option. A check should confirm that an AI set to the random option still takes the random branch for its main hand, main-hand recover side and sub-hand recover side.